The method in CameraManager that reads the saved camera distance preset keeps its per-mode default in a local variable with a misspelled, misleading name, `idefualtData`. It is not an int, and "data" says nothing about what it holds. It should get a clear, correctly spelled name. Behaviour must stay exactly the same: same defaults per game mode, same PlayerPrefs writes and reads.

The method picks a default CAME_DIST_MODE from the current game mode. eNONSYNC_PVP gives ePVP_NEAR, eMODE_RAID gives eRAID_NEAR, and any other mode gives eMIDDLE. If Filename is not yet a key in PlayerPrefs, it stores that default as an int and returns it. Otherwise it returns the stored int. The local that carries the default is called `idefualtData`. The name is misspelled, and the "i" prefix suggests an int when the variable is an enum. Readers of this code have to decode the name before they can follow the logic.

I'm renaming it to `defaultMode`, which says what it holds. The variable is only used inside this method, so no other code has to change. I'm keeping the redundant ePVP_NEAR initial value and the explicit non-sync PVP branch as they are, so the change stays a rename and the branches still line up with the comment above them. The Korean comment stays untouched as well.

Nothing observable changes. A check only needs to confirm that each game mode still returns its same default on the first read, and that later reads return the stored PlayerPrefs value.